The profile editor in the "Me" tab does not reliably keep the user on it when a save fails. That happens when the profile could not be loaded offline, or when the new email already belongs to another customer. The user should see the server's error and stay on EditProfile, and the stored email should stay unchanged.

The target here is the EditProfile page. A failed save should leave the user on it. The real fix lives in the page and its view model, which still need a look. I think the screen probably pops back, or sits half-broken, when a save fails. This test pins down both paths. In the first, EditProfile is opened while offline, the load error is acknowledged with "OK", and then SaveButton is tapped. The page must still be EditProfile. In the second, a second customer types the first customer's email and saves. The alert message must equal Error.CustomerAlreadyExists.Description, and after "OK" the page must still be EditProfile. Customer().EmailAddress must still be the original email.

I am writing this as an end-to-end test through app.Screen, like the nearby ones, rather than as a view-model unit test. The behaviour that matters is navigation plus the dialog, which is only visible at the screen level. The test goes back at the end so the app is left clean for the next step.